When I save a switch-profile mapping that was built from an existing mapping, it can still carry that mapping's lightpac. When read back, it behaves as if the lightpac switches along even though I never chose that. A lightpac should only be linked when SwitchGameProfile is ticked.

In this profile-switch branch, NewMapping.InterDeviceGroup is filled from the InterdeviceModel. InterDeviceType is set to Profile, Guid to SelectedProfile.ProfileId, and ProfileGroup to SelectedProfile. LightpackGuid is never touched, so whatever the copied mapping held stays there. Code that reads the saved mapping probably treats a non-empty LightpackGuid as "switch the lightpac too", so a stale value turns that on quietly. I want to reset LightpackGuid to Guid.Empty right after the profile fields are set. That way the later SwitchGameProfile handling is the only thing that can give it a value.

I prefer resetting it here over only guarding at read time, because the saved data itself would stay wrong otherwise. The navigation cases later change the type to Il_NextProfile but keep Guid and ProfileGroup, so they also get the reset. I still need to check that the SwitchGameProfile branch assigns LightpackGuid after this point, or the reset would erase a ticked choice. A test should copy a mapping that has a lightpac, save it with SwitchGameProfile unticked and expect Guid.Empty, then tick it and expect the chosen lightpac.